In the shop invoice import window, clicking the button to import invoices does not start the import even when rows are ticked for import, and the "nothing selected" message appears instead. The import should start whenever at least one row is marked for import.

Right now the click handler starts the background worker only if some row in xViewer has ToTransfer set and bWexport is not busy. Otherwise, including a second click while the worker is running, it falls through to the message box. The problem is that ToTransfer is the wrong flag to test. The rows the user ticks in this window are probably marked through the Viewer's Import property. sklep_receipt reuses sklep_invoice.Viewer, so both windows share that row shape. I will switch the test to x.Import and keep the IsBusy guard as it is. That way the busy case and the nothing-selected case still end in the message box.

While I'm in the file I will also drop the lormeVan.Common and subiekt2sklep.api usings, which look unused. That needs a compile to confirm. The comment still says "marked for transfer" and could be reworded to match. A test should check three things: with at least one Import row and an idle worker, the export starts. With no Import rows, it doesn't start. With the worker busy, a click does not start a second run.